The StandFusion card effects pass colour and effect choices to the FX and mark calls as bare integers, such as 8, 13, 14, 9 and 17. When reading a call you cannot tell which colour or effect it means without looking up a palette table elsewhere. Re-ordering or adding palette entries quietly breaks any call that hardcodes an index. The colour and kind arguments in these effect calls should say what they mean by name, so they read clearly and keep pointing at the right entry as the palette changes. On-screen visuals must stay as they are today.

Today these card effects call SfFx.Send with literal numbers. For example, the Sunlit Ripple Lance burst passes kind 1 with colour 8, the Smartlink Emperor crit passes colour 13, and Quicksilver Downpour's rain passes colour 14. Other StandFusion files do the same with SfFx.Line, SfBurn.Add, SfMarks.Show and SfProjectile.Launch. Only a comment here and there, like the one about "colour index 17", tells you what a number stands for. The cause is that nothing connects these integers to the palette, so a reader guesses and a palette edit can break a call without anyone noticing.

I'll point each call at named values: SfColors entries such as ISun, ISmart, IMercury, IBlackFire and IDisc, and kind names like SfFx.Burst, SfFx.KiShot, SfMarks.Thermal and SfProjectile.Knife. I'm choosing named constants over an enum because the signatures still take int. The network messages probably carry ints too, so the wire format stays the same and every call site keeps working. Each name has to equal the number it replaces exactly, because any mismatch recolours an effect. Burst must be 1 and ISun must be 8, for instance. Where no kind name exists yet, like 5 in the crit call and 10 in the rain call, I'll leave the kind number alone for now rather than invent a meaning for it.

The other StandFusion files and the shared constant definitions have to change together with this one. A test should assert that each SfColors constant equals its old index and that each kind constant matches what the receiving handler switches on. That way the on-screen result stays identical.